The AddDevice task's view models no longer build cleanly. Short type names such as ActivityId, Icon and PublicDeviceSearchMatch, and the RenameDevice message, are now ambiguous or resolve to the wrong type. The area needs to compile again with no change in behaviour.

DeviceAddedUserControlModel already aliases Account, Device and Activity to the Data.Web types. It also uses ActivityId, DeviceCapabilityType, Icon, PublicDeviceSearchMatch and RenameDevice by their bare names. Sibling files in AddDevice hit the same problem with DeviceId, AccountId, SubType and TargetType, and with partial paths like Common.State.GlobalState. So the likely cause is that another namespace in scope now exposes types or segments with those same names, and the compiler can no longer pick one.

I'd rather add explicit aliases that pin each name to its intended type than fully qualify every use or reorder the usings. That matches the pattern the file already follows and keeps the method bodies unchanged. RenameDevice must point to the AddDevice.Messages type, not a data type. There is no runtime behaviour to test; the checks are a clean build and the existing device-added flow still working as before.